The chat colours that WorldScene uses for system notices have opaque names such as idg, idl, ihw, ipv, idz and ija. Nobody can tell which colour belongs to which kind of message: room joins and leaves, command feedback, guild, friends, pets and homunculus, or general system notices. These colours should carry descriptive names so the chat code is readable and easy to adjust.

In this part of WorldScene, the chat-room handlers post "{0} entrou na sala." and the joined/left/kicked messages with the colour idg. The guild expulsion summary uses idl, the same colour that Aviso uses for command replies. Elsewhere, guild notices use ihw, friend notices use ipv, pet and homunculus messages use idz, and online-count and memo results use ija. The names say nothing about their purpose, so anyone reading a call like AddChat(..., idg, ChatKind.System) has to look up the field to learn what it is for.

I'm renaming each field after the group of notices it serves: room notices, command notices, guild, friends, pet and homunculus, and system. I rename rather than add aliases so there is no second name for the same colour. The colour values and ChatKind arguments stay the same, and error branches still use ColBad. Every file of the partial class has to move to the new names together, including the WorldScene.-qualified uses. A compile-only check is enough here. Any test should confirm that each message kind still renders with the same colour as before.